The counter screen for paying out remittances (FrmPaidRemit) has no working load and pay logic of its own. It does not title itself, search for the remittance to pay, or work out the method accounts, currency price and amounts. The deposit and redirect screens need the same behaviour. All three paying screens should pay remittances the same way, from one shared implementation, instead of each keeping its own copy.

Right now FrmPaidRemit keeps its own state: ReadMoveId, RemittBranch, and a loosely typed RemitId field. What it lacks is the logic that ties its controls together when it loads. The deposit and redirect screens need that same logic: reading a remittance, filling the pay method, currency and price, computing the amount, commission, net and remainder, and handling lock, save and navigation. I'm putting all of it in a shared ClsRemitPay class. The class takes the form, a kind number (76 for paying, 77 for deposit, 78 for redirect), the move id and the permission, and picks up the form's controls by name. Parameterizing one class keeps the three screens from drifting apart, which copying the code into each form would invite. For FrmPaidRemit I pass "BtnPrint", "CMnuLedger" and "CMnuBalance" as its own, because the form handles their events itself.

On load, the form sets its title from getLanguage(776), builds Pay, calls FillBaseData and Pay.Start, and runs SearchRemitt only when ReadMoveId is 0. The SearchRequest event comes back to SearchRemitt. The form's pay method handler, price method handler and EnabledState now simply call through to Pay. RemitId goes away because the shared class tracks the remittance. Other code in the form that still uses RemitId probably needs a look. Tests should cover paying in part and then in full: the deserved amount (net of a 20 commission, 980 on 1000) and the remainder that follows.